Computing the hash code of this value type throws a NullReferenceException when ComponentSpecAndQName is null. That breaks dictionary and set lookups for otherwise valid instances. The hash should be computed without error for a null ComponentSpecAndQName and stay consistent with Equals.

GetHashCode starts from IsSourceIncludeLibrary's hash. It then folds in ComponentSpecAndQName, IsInEditComponent and Valid through HashCodeHelper.CombineHashCodes. It calls ComponentSpecAndQName.GetHashCode() directly, so a null reference there throws as soon as the instance is hashed. That happens whenever one is put into a dictionary or hash set. The comment says the hash must track the same four members as Equals. I still need to check how Equals compares ComponentSpecAndQName, but if it tolerates null, two nulls should count as equal and must hash alike.

The smallest fix keeps the member in the hash and guards the call with a null-conditional, using 0 for null. Leaving the member out of the hash would break the "keep in step with Equals" rule and weaken distribution. A test should hash an instance with a null ComponentSpecAndQName without throwing. It should also check that two instances equal under Equals, both with null, give the same hash code.